Clicking the sync-to-backup migration banner's call to action starts the migration right away, with no chance to back out. Sync users should be asked to confirm first, so the banner test should check that a confirmation appears and that answering no is handled.

Right now the UI test clicks "MainViewSyncToBackupMigrationBanner_OpenDialog_CTA", waits until `started.Count == 1`, and then goes straight on to clicking "SyncItem" and checking the tabs. So it only pins down that the banner kicks off the migration. Once the migration asks before doing anything, the test would stall or leave a prompt open, and its name no longer fits. I rename it to say the banner asks to migrate. After the start is observed, I answer the prompt with `Strings.clouddrive_desktop_no` through the `User.Answer` helper, the same helper the clear-history test elsewhere uses for its confirmations.

Checking that some dialog was answered is not enough. I assert that the answered alert's content view holds an `NSTextField` whose `StringValue` equals `Strings.clouddrive_desktop_synctobackupmigrationconfirmation`, so the test fails if the wrong prompt shows up. Answering no also lets the rest of the test keep checking the sync tab afterwards.